Several small predicate methods in the Albevo.Mobile.UI.Forms code put a boolean result into a temporary `ret` variable and return it on the next line. This is noise. Tidy these methods so each returns its expression directly, with behaviour left exactly as it is.

In three methods that check a form element against `FormDetails`, the code computes a boolean into a local `ret` and then returns it. The first uses `FormDetails.Any(fd => fd == element.Detail)`. The other two compare `element.Detail` with `FormDetails.First()` or `FormDetails.Last()`. The temporary adds nothing, so I am returning the expression directly. This is purely cosmetic. The null checks on `FormDetails` stay put. So do the `detail` locals, the fallback to `elements` and the final `return false`.

I am keeping the `detail` locals rather than folding `First()` and `Last()` inline. The existing comments warn that these throw `InvalidOperationException` on an empty but non-null list. Keeping the call on its own line keeps that warning next to the code it describes. That empty-list behaviour is unchanged, and so is reference or operator equality. No other code should need to change. Any tests covering the first, last and contains cases should pass untouched, including the case where an empty list throws.